Two problems in the cabinet project code. First, when I edit the screen info and enter a cabinet count lower than the number of cabinets already corrected, I get the count error, but the database has already been updated with the bad values. Invalid input should leave the database untouched. Second, "save as" on a project that lists several database files gives every copy the same name, so each copy overwrites the one before and only one file survives. Each listed database should end up as its own file next to the new project.

In the screen-info handler, once the dialog returns OK, the code calls `Form_Main.DBOperation.ModifyDatabase` with the description, cabinet count and pixel columns and rows. Only after that does it compare `form_ScreenInfo.CabinetsNum` with `label_correctedNum` and, if the new count is smaller, show the message and return. The return comes too late because the write has already happened. The fix is ordering: I run the check first and call `ModifyDatabase` only after it passes. `dbResult` is used only in the `OperateOK` branch that follows, so moving the declaration below the check needs nothing else. The cancel path and the success path behave as before.

In the project save-as loop, each entry in `tempProjectInfo.DataBaseFiles` is renamed to the new project's directory plus its base name plus the entry's own extension, then copied with overwrite set to true. With two ".db" files, both targets are "Copy.db". The second `File.Copy` silently replaces the first, and both array entries point to the same path. The project then references one file twice and the first database's contents are lost.

I could keep the original database file names, or add a suffix only when two targets would collide. Instead I keep the existing rule of using the project's base name and append "-1", "-2" and so on (index plus one) whenever more than one database is listed. A single database still becomes "Copy.db", the same as today. With several databases, every name gets a suffix, even when the extensions differ and the names would not actually collide. I accept that because the names stay predictable and follow list order. `LastDataBaseFile` is still set to the last copy made, which now carries the highest suffix. Copies still overwrite any file already at the target path. The comment above the loop needs to describe the suffix.

Tests should cover three cases. A count below the corrected count must leave the stored description, count and pixel values unchanged. A project with two databases saved as "Copy" must produce two distinct files, "Copy-1" and "Copy-2" with their extensions, and `DataBaseFiles` and `LastDataBaseFile` must point to them. A project with one database must still produce an unsuffixed "Copy.db".